Time conversions in the burst analysis depend on the day the program runs. Converting an OLE Automation date to milliseconds, and milliseconds back to a DateTime, both pick up today's date. Elapsed times and labels can then shift from one day to the next. The conversions should give the same result whatever the current date.

Today `oaDateToMsec` subtracts a "zero" date built by `DateTime.ParseExact("00:00:00:00000", ...)`. A time-only string parsed this way defaults its date part to the current date. So the millisecond count is measured from today's midnight, not from the OA epoch, and the same input gives different output on different days. The fix is to use `DateTime.FromOADate(0)` as the reference. That is the exact counterpart of the `FromOADate(oaDate)` call used for `myDate`, so the result becomes a fixed offset from the OA origin.

The reverse conversion has the same flaw. It formats hours, minutes, seconds and a fraction into a string and parses it with the same pattern. Its date also silently becomes today. Passing `DateTimeStyles.NoCurrentDateDefault` pins the date part to 0001-01-01, so the returned DateTime no longer drifts. The computed `days` value is still not part of the string, which is unchanged behaviour.

`DateTimeStyles` is used unqualified, so the file needs a `System.Globalization` using directive; I still need to check that. A test should convert the same input on two different system dates and get identical results. It should also check that the OA value 0 maps to 0 ms.